The web helpers leak HTTP connections. GET and POST responses are never disposed, and the response carried by a failed request's WebException is never released either. Resuming a download is also unreliable. The first size-check response stays open while a second, ranged request is made. A server that ignores the range and replies 200 gets its full body appended after the bytes already on disk, which corrupts the file. Calling Close2 from the main thread in the middle of a resume tears down streams the download thread is still using. All of this should be cleaned up.

The GET and POST methods cast GetResponse to HttpWebResponse, read the body with a StreamReader and record the status code, but they never dispose the response. When a request fails with a WebException, the catch only copies ex.Message into msg. That exception often carries a Response object, and it is left open as well. HttpWebRequest limits connections per host, so leaked responses can leave later requests waiting on a connection that is never returned. I'll make both responses using declarations. In each catch I'll dispose (ex as WebException)?.Response. Other exception types have no response, so the null-conditional chain covers them without needing a second catch block. The same missing dispose exists in the WebException catches of another helper file, so I'm fixing those too.

The resume path makes a first request only to read ContentLength and the status. It then overwrites request and response with a ranged request without closing the first response. That leaves a second connection held for the rest of the download. Closing response right before the second HttpWebRequest.Create releases it. The comment about that first request needs updating so it says the response is closed.

The ranged request accepts both 200 and 206. A 206 returns only the tail, so appending at the seek offset is correct. A 200 returns the whole body, though, and writing it at offset t5dzkVll leaves the old prefix followed by a full second copy. When the status is OK I'll truncate the file with fileStream.SetLength(0) and reset t5dzkVll to 0. That way the position and any progress derived from it start over. I should confirm that the stream position lands at 0 after the truncation. If it does not, I'll add a seek.

Close2 currently closes responseStream, response, request and fileStream in order and nulls each field. If the main thread calls it while downloadThread is still reading, those objects disappear under the running loop, which probably ends in an ObjectDisposedException or a write to a closed file. I could add locks around every stream use, but that spreads through the whole read loop. A simpler approach is for Close2 to set the stop flag L7haSfmx and return when it is called from a thread other than downloadThread. The download thread then does the full release when it runs Close2 itself. This only works if the read loop checks L7haSfmx and calls Close2 on its way out, and I still need to check that. I also need to check whether downloadThread is cleared or the flag is otherwise handled once the thread has ended. Otherwise a later Close2 from the main thread might only set the flag and skip the release.

Tests should cover several cases. A ranged request that a server answers with 200 should produce a file equal to the body, with no duplicated prefix. A 206 answer should still append after the existing bytes. A 404 or 500 on GET or POST should leave msg set and not exhaust the connection limit over many repeats. Calling Close2 from another thread during a resume should stop the download without exceptions and with all handles released.